Unit identifiers in the flowline code are a muddle. The same physical unit goes by several names depending on who wrote the call: Celsius appears as degreeCelcius (misspelled), oC and Celsius, bar absolute as bara and Bar_9060, and inches as inch and Inch_1070. Some names carry unexplained numeric suffixes, and some are context words like FloatingOffshore. Readers can't tell what category a unit belongs to or whether two names are the same unit. Each unit should have one self-describing name that states its quantity and unit, and the heated-flowline adapter should use those names throughout.

The heated-flowline adapter exposes the pipeline's length, diameter, burial flag, insulation coefficient, inlet temperature and pressure, liquid and gas flow rates, oil density, gas molecular weight and wall thickness. It does this by reading entries from FlowlineProperties and calling ToDouble with a QUnitID. The identifiers it uses now are terse and uneven: QUnitID.inch, QUnitID.mm, QUnitID.degreeCelcius, QUnitID.bara, QUnitID.barrel_per_day, QUnitID.MSm3_per_day, QUnitID.kg_per_m3 and QUnitID.W_per_m2C_FloatingOffshore. Nearby code reaches the same units through other spellings, such as Inch_1070, Millimetre_1020, Bar_9060, oC, Celsius and W_per_m2_K. Nothing in a name says which quantity it measures, and the numeric suffixes mean nothing to a reader.

The root problem is that the enum grew by accretion, so a lookup is a guessing game. I want one naming scheme, Quantity_Unit, for example Length_Inches, Pressure_Bars_absolute, Temperature_Degrees_Centigrade and Liquid_volume_flow_Barrels_per_day. Then the category is visible at the call site and duplicate aliases disappear. I could keep the old names as obsolete aliases so callers migrate gradually. But that keeps the ambiguity alive, and the files that use these units are being updated together anyway, so I am moving every call site to the descriptive names in the same change.

A rename is only harmless if each old name maps to the same unit under its new name, and some mappings need a careful look. MSm3_per_day becomes Gas_standard_flow_Thousand_standard_cubic_metres_per_day. The doc comment still says the value is read in MSm3 per day and multiplied by 1000, and the property claims scf per day, so the comment, the factor and the target unit need checking against each other. The insulation coefficient moves to watts per square metre per degree Centigrade, yet the member name says Btu. The oil density reads the "API" property as kilograms per cubic metre. I am not touching those member names here, but I should look at whether the values match what consumers of IHeatedFlowlineAdapter expect.

Elsewhere the same sweep affects the gas-injection defaults, the Beggs-Brill pressure marching and the temperature-profile calculation. There, the length that feeds the inlet-pressure formula is now read in kilometres, while the comment beside it talks about bar per metre. That needs reconciling. With the unit namespaces no longer needed, using directives such as QxSerialization, CoreUnitDatabase and Technical.Pressure can go. QPrecisionType.dp becomes DecimalPlaces in the same spirit. Every remaining reference to the old identifiers in files I haven't opened still needs a search so the build stays clean.

Tests should pin down the numbers rather than the names. For a known FlowlineProperties set, the adapter should return the expected inch diameter, millimetre wall thickness, °C temperature, bara pressure, bbl/d flows and the gas-flow figure with its factor of 1000. The pipe-size pressure iteration should produce the same inlet pressure for a fixed case. A check that the conversion from W/m²K to Btu/hr·ft²·°F for the external air coefficient still gives the expected constant would also catch a mis-mapped enum value.